Several scene tests wire the race camera's intro shot, and the car spawners, by hand, and the copies have drifted: the network test's fade screen is a bare object while the race test's carries a text mesh. Every scene should build these the same way.

Today the network test turns the roll camera off, adds a CameraAnimation with enabled false, and uses a plain Go("fade") as fadeScreen. It then adds the hud and an Animation on the camera's first child and turns the camera back on. The race test repeats the same steps but leaves the animation enabled and makes fadeScreen from Text("fade"). The two copies differ, so a fix to one does not reach the other. I am putting this in SceneTest as Intro(ui, enabled), which returns the CameraAnimation. The enabled flag covers the one real difference between the callers. I am taking the Text-based fade, because the race test reads its TextMesh alpha. The network test then gets a fade object with a TextMesh too, which probably does not matter while the animation stays off, but it still needs a look.

The spawner loop in JoinTests and the private Spawn in the demo Program are the same code, so I am moving it into RaceScene.Spawn and pointing both callers at it. The race test should still assert that the camera starts disabled and that the fade alpha reaches 0 after one run. The network test should still pass with the intro held off.